When a CoreDbObject is attached to the same outer transaction more than once, it picks up a duplicate Disposing handler, so its cleanup runs several times when the transaction is disposed. Attaching repeatedly to the same transaction should leave exactly one handler, while attaching to a different transaction should still throw.

Today AcceptOuterTransaction rejects a null argument and throws if the object is already attached to a different transaction. If the same transaction is passed again, it assigns _outerTransaction and adds DisposingTransactionHandler to Disposing without checking, so every repeat attach adds another subscription. The comment above the method even documents this double subscription. On dispose, DisposingTransactionHandler then runs once per attach. I could add an early return when outerTransaction already equals _outerTransaction. Instead I'll unsubscribe the handler and then subscribe it again. Removing a delegate that isn't present is a harmless no-op, so the first attach still works, and the handler count stays at one whatever path led here. The comment needs rewording to describe the new behaviour.

A test should call Add on the transaction twice with the same object, then commit and dispose. It should pin down that the object still works normally and that the disposing cleanup runs once and not twice. The different-transaction throw and the null check stay as they are.